Obstacles only appear in the rocket's starting column. When the rocket drifts sideways, nothing new is generated on the left or right, and obstacles left behind are only hidden and keep piling up in the scene. Generation should follow the rocket in every direction, and old obstacles should be removed for good.

In ObjectGenerator, the area lookup treats an existing area as a match when any single edge equals the new one. So an area beside the current one, at the same height, counts as already generated, and no new area is made. roundToDefX uses integer division, which truncates toward zero, so negative x rounds the wrong way. deleteObjects only calls SetActive(false), so pruned obstacles stay in the scene. A queued entry whose area has already been pruned is still instantiated if it is in bounds.

I'll match only when all four edges are equal and floor the division. I'll also skip a dequeued entry whose area is no longer in generatedAreas, and Destroy objects rather than hide them. The flight test needs HoverAt with an x offset, so I'll move it into TestBase. With a fixed seed, hovering right should produce obstacles past x 60. Hovering left should not keep growing the obstacle count. Far above, the original obstacles should be null.